The monster scripts are hard to read because many locals and parameters have vague or misspelled names. In MonsterFlame, the bullet spawned after the charge pulses is called `obj`, and BeBig's completion callback is `tc`. The wanted result is clearer names throughout this file, with the doc comment kept in step, so later work is easier. Behaviour must not change.

In MonsterFlame, the shot callback creates a bullet with CreateBullet and stores it in `obj`. It parents the bullet to the monster, sets its local position to (0,0,1) and activates it. It then reparents it to BulletManager's HolderTransform and fires it at `role`. BeBig takes a count and a Tween.CallBack named `tc`. It increments the count, runs `tc` once the count reaches 4, and otherwise waits 0.05 s and recurses with the same callback. The doc summary also mentions `tc` by name. Nothing here is broken; the names just hide intent. The cleanup is being done across the monster classes, and in the shown neighbours `obj` becomes `bullet` in MonsterFollow and `a` becomes `effect` there.

I rename `obj` to `bullet` and `tc` to `onDone`. I also update the summary so it still names the real parameter. I keep these as pure renames and leave the tween timings, offsets and parenting order alone. Restructuring now would turn a readability pass into a behaviour change. BeBig is private, and `tc` is a parameter, so no caller outside this file should need a change; probably only the recursive call inside BeBig passes it on. There is little for a test to pin down beyond the fact that the project still compiles.